The union war's day ranking may show a stale score when the player reopens it: points won after the first viewing don't appear. Reopening the ranking should fetch the day's ranking again, so the player's own entry shows their current score rather than the earlier one.

Today the test in NewUnionWarTests opens the ranking from Entry + "/btn_unionwarrank". It waits until the self row's label_rankdependence equals cfg.morale, then closes it. That checks only the first opening. If the client caches the day's ranking after the first request, the list can keep showing the old score after the player gains more. I think the cause is probably that the ranklist request is sent only once, and the client code still needs a look to confirm.

To pin this down, I extend the same test instead of writing a new one, because the first opening already leaves a known score behind. On the server I raise war.Fighters[p.U.id].Score by another cfg.morale. Then I reopen the ranking and wait for 2 * cfg.morale in the self row, using Until so a late reply doesn't cause a false failure. Last, I close it so later steps start clean.